In location 7's shelf close-up (zm_04), the hint system tells the player to use the full bottle as soon as the empty bottle has been used in the other close-up, even though the full bottle may not have been picked up yet. The hint should point at the full bottle only once the player actually holds it. Until then the shelf should report that it has nothing to hint, so players are not sent after an item they do not have.

The hint logic in Loc_07_zm_04 walks through the shelf's steps in order. The branch for the full bottle fires when "loc07_zm04_use_full_bottle" is unchecked, "loc07_zm04_use_powder_green" is checked, and "loc07_zm02_use_item_empty_bottle" is checked. That last point only records that the empty bottle went into zm_02. It says nothing about whether the resulting full bottle has been collected. So HintInventory("Item_full_bottle", ...) points at an item that is not in the inventory. The fix is to gate on "loc07_zm02_item_full_bottle", the point for picking the bottle up, instead of the usage point. Checking the inventory directly is another option, but every other branch here works off gamepoints, so I keep that pattern.

A test should set the torch, scoop, pink and green powder points plus the empty-bottle point, leave the full-bottle point unchecked, open zn_04 and ask for a hint. It should find no hint target and show the "id_close_zoom" bubble.